The Roundabout record in the TRANSYT results data model carries only an ID, a name, a description, the roundabout type and its entries. It has nowhere to hold the road surface, whether the roundabout is in London, or the order of its arms. Without these, the values cannot be kept on the roundabout, round-tripped through the file, or carried over when a roundabout is copied. These three properties should be stored on each roundabout, saved and loaded with the file, and preserved on cloning, like its existing properties.

Today the Roundabout class has five data members exposed as read-only properties marked with Core.CollectionItem. Four of them are leaf values: _UniqueID, _Name, _Description and _RoundaboutType. The fifth is the child container _Entries. The constructor that takes a RoundaboutCopier parent builds each leaf with its field name and, when SetDefaults is true, runs UtilDataModel.InitializeFieldValue on it. The cloning constructor rebuilds each leaf from the schema of the item being cloned. Serialisation is driven by two parallel arrays. Leaves() returns the value objects, and LeafNames holds the XML names in the same order. Their summary comment says the two are kept in matching order. Any value left out of them simply never reaches the file.

The need is plain. A roundabout has to record its road surface, whether it is in London, and an arm order, and the class has no slots for these. I will follow the existing pattern exactly rather than invent a side structure. RoadSurface becomes a TransytResults.RoadSurfaceProperty, which probably lives alongside RoundaboutTypeProperty as an enumeration-style property, though I still need to look at how it is defined. InLondon becomes a DataTypes.BoolDataItem, the same type TrafficStreamGiveWayData uses for its flags, including the new UseConnectorTurningRadius. ArmOrder becomes a Framework.DataModel.Types.MetaCSV, since an ordering of arms is naturally a comma-separated list. Putting the order into the Entries container instead is tempting, but that container holds entry objects. A single ordering value is a property of the roundabout, not of any one entry.

Each new member has to appear in four places, and missing any one breaks things quietly. It needs a property declaration with the CollectionItem(True, False) attribute. It needs construction plus InitializeFieldValue in the SetDefaults branch. It needs construction from itemToClone's schema in the cloning constructor, so copies keep the values. It needs an entry in both Leaves() and LeafNames. I will append the three at the end of both arrays, after RoundaboutType and in the same order. That keeps existing positions stable and the pairing exact. The names "RoadSurface", "InLondon" and "ArmOrder" match the strings passed to the constructors. HookChildren runs after construction in both constructors. Whether it needs to know about the new members depends on how it discovers children, so I should check its body.

The main edge case is old files that lack the three elements. Loading them should leave the fields at their initialised defaults rather than fail. That depends on how the reader handles missing leaves, which I need to confirm. ArmOrder may also hold an empty list, and that must round-trip as empty, not as missing. The schema definitions for the three field names must exist wherever the field schemas are registered, or construction by name will not resolve. Any screen that edits roundabouts will probably need fields for these too, but that is separate work.

Tests should pin several things down. A newly built roundabout with SetDefaults should have all three fields initialised. Setting values and cloning through the itemToClone constructor should give equal values on independent objects. Saving and reloading should preserve RoadSurface, InLondon and a multi-item ArmOrder, with the XML leaf names as listed. A file written before this change should still load.